Every piece of code that needs a career entry looks it up by casting an ECareer value to an int and indexing Career.mList with it. That covers the test file for player career and the workshop panels for buildings, licences, office and equipment. The cast is repeated everywhere, it is noisy, and it ties each caller to the list's layout. I want one readable way to fetch a career entry by its enum value. I want every caller, tests included, to use it, so that lookups read clearly and stay consistent.

Today each call site writes Career.mList[(int)ECareer.X] to get an entry. The panels do this in their Set methods to fill the building, licence, training, advertisement, toolbox and vulcanization slots. The career tests do it to check mBought, to compare with Career.mTraining through Assert.Same, and to call Bought() directly. Every one of them depends on the enum's integer value matching the position in mList. That holds only as long as the list is built in enum order. Nothing at the call site makes that visible.

I am adding a static Career.Get(ECareer) accessor and sending all these lookups through it. Then the cast and the indexing assumption live in one place. If the storage ever changes, only Get has to follow. I could also have given mList an enum-keyed indexer, or switched to a dictionary. A plain static method is the smallest step, though, and it matches how callers already treat Career as a static registry. I am leaving mList alone for now, because other code probably still iterates it.

The tests need one thing to stay true. Get must return the same instance that mList holds, not a copy. The test after buying Training1 checks it with Assert.Same against Career.mTraining, and so does the test after reloading the save. Bought() called on the result must also change the shared entry, so that the later save and load keeps Training1 and Building2 as bought while Building3 stays unbought. As long as Get simply returns the list element, those existing assertions keep pinning that down. I still need to check whether any other callers of the raw cast remain elsewhere in the project.